The Teams "collect milestones" factory no longer builds after the shared UI and resource-loading APIs changed their parameter names and overloads. Its calls that create the popup, cave views and reward views, and its call that loads the reward frame asynchronously, no longer match those signatures. Other Teams code has the same problem. I want these call sites brought in line with the current API so the feature compiles again. Popups, caves and reward rows should look and behave exactly as they do now, including the all-or-nothing creation of the reward frame and its content.

Right now the factory creates the popup, each cave view and each synchronous reward view with `_uiFactory.Create<T>(path, isStatic: true)`. The async reward path wraps `_createResourceCommand.ExecuteAsync<ITeamsCollectMilestonePopupRewardView>(path, ct: token)` in `TransactionsFacade.CreateAllOrDisposeAsync` with the reward content factory. Per the comment, that wrapper disposes whichever part succeeded if the other fails, and the result is cancelled. All of these calls use named arguments. Once a shared signature renames a parameter, the named argument stops binding and the call no longer compiles.

The factory's `Create` now probably calls its flag `initialize`, so I switch the three UI calls to `initialize: true`. I still need to confirm this flag does what `isStatic` did for these prefabs, because a silent change in meaning would show up only at runtime. For the resource command, I pass `DownloadSettings.Default` and the token positionally. I don't re-name the token argument. That makes the download settings explicit, so I don't depend on whatever default or overload the new signature does or doesn't provide. The default settings are the closest match to the old call, which passed none. I still need to check that the positional order is settings, then token.

This is one piece of a wider sweep across Teams. Controller creation now takes `canvas:` instead of `parentContainerNode:`. `DisableChat` takes `isChatActive:`, `RemoveController` takes `dispose:`, the request-center command takes `openInvitationsTab:`, and the collect-milestones popup command takes `isPreviousCycle:` and `cycleId:`. The preload call now uses `PackageAttributes.Checkpoints.Teams`. Some of these renames are less plain than the others. Passing `isChatActive: true` in the branch where the chat is unavailable in particular needs a look against the method body to make sure the meaning matches. Other Teams files probably need the same treatment.

I don't touch the logic in this file. The capping of reward rows per set, amounts starting at 0 for `SumUpAmount`, and the cancel handling all stay as they are. A test should check three things. Opening the popup creates one cave view per milestone with the right index. Reward rows come out split and capped as before. When either half of the async reward creation fails, the other half is disposed and the popup treats the result as cancelled.